In the heat-exchanger wall solver, the per-segment fin area is a fixed magic number, so it stays the same whatever fin geometry is configured. Any change to fin dimensions gives wrong air-side heat gain. The fin area should follow the actual geometry.

Right now nfin_prime is computed as nWallGiven times 2 times the literal 0.0004874528207519144. That literal is probably the single-side fin area for one particular fin design. It feeds hgainAir through mAHTC * nfin_prime * feffWall. Every other geometric term nearby comes from real inputs: nWall from finThickness, mTubeOD and delXPrime, and ntube_prime from mTubeID. So the fin term is the only one that ignores a geometry change, and it quietly makes the air-side balance wrong.

I would rather use a named FinSegArea value than tweak the literal or inline a formula at this spot. Other code probably needs the same area, and keeping one source avoids drift. FinSegArea has to be defined and computed from the fin geometry wherever the geometry is set up; I still need to check where that happens. A test should confirm that the default geometry reproduces roughly 0.000487 for the fin area, and that changing fin dimensions changes hgainAir.